Returns on POS sales detail lines misbehave when values are missing. If a line is returned without a return memo, the whole stored memo ends up NULL and earlier notes are lost. If a detail line has never been returned, so its return quantity is NULL, adding a returned quantity leaves it NULL, and the return is not recorded. The detail listing query also matches product categories from every tenant rather than only the item's own, so rows can be duplicated or show the wrong category name. Returns and the detail report should stay correct for each tenant.

The return-update statement already guards ret_qty with isnull on the column, but it builds ret_memo as isnull(ret_memo,'') concatenated with @ret_memo unguarded. Under SQL Server's default concat-null behaviour, a NULL parameter wipes out the existing text. I'll wrap the parameter in isnull too, the same way the column side is wrapped, so a missing memo just appends nothing. The separate pos_detail update does the reverse: it guards @ret_qty but computes ret_qty+isnull(@ret_qty,0), so a row whose ret_qty is still NULL stays NULL forever. I'll wrap the column in isnull as well. That matches the ret_qty line in the other update and means I don't have to rely on a column default or backfill existing rows.

The detail query is a union of two selects. Each one left-joins bi_item on item_id and softid, then left-joins bi_cls only on bc.cls_no=LEFT(c.cls_no,2). Since softid marks the tenant everywhere else here, category numbers probably repeat across tenants. Each matching bi_cls row then multiplies the output rows, and the union only collapses copies whose cls_name also matches. I'll add c.softid=bc.softid to both joins. I'm putting it in the ON clause instead of the WHERE, because a WHERE condition would turn the left join into an inner one and drop items that have no category. The {0} filter placeholder that follows stays where it is, and I have to change both halves of the union the same way.

Tests should check three things. A return with a null memo keeps the previous memo. A first return on a row whose ret_qty is NULL stores the returned quantity. With two softids sharing a cls_no, the detail query gives one row per line with the right category name, and items without a category still appear with a null cls_name.